The job tests cannot check what the game's scripts print, so errors that the scripts log, and messages such as a ship hitting a box, go unverified. I want each loaded scene's script output captured so tests can assert on it. Separately, the bird-spawning test checks only the final count, not how the birds build up over time.

Today Load resets the shared statics, seeds the random generator and steps the engine twice. Nothing it does lets a test see console output. The OldHarbour test can confirm ship positions and HealthPoints, but not that the box reports "A ship has hit this box!". It also cannot confirm that the NullReferenceException the scene prints on load is still there. My plan is to redirect Console output into a fresh StringWriter on every Load and keep it in a protected static Log. That gives each test only what was printed since its own scene loaded, with no leftovers from an earlier test. Bringing in System makes Random ambiguous with System.Random, so the seeding call has to be written as UnityEngine.Random. Whether scripts print through Console or some other route still needs a look.

In the bird test I am replacing the coarse Wait(20) and Wait(6) checks with a timeline. After 3 seconds there should be one Bird(Clone). After another 1.1 seconds there should be two. After a further 16 seconds the count should have reached 4. That pins down the spawn rate, not just where it ends up.